The level manager has three problems. A level can still be completed after the player has died or the timer has run out, because the win check accepts either condition. Finishing level5 does not unlock level4. Instead, level6 is what unlocks it, and the comment about unlock keys gives the wrong mapping. After resuming from pause, the health display stays hidden while the pause button and timer come back. The win check should need the player to be alive with time remaining, level5 should unlock level4, and resume should restore the whole HUD.

The completion block in both branches, the level2 one and the general else-if, uses `hp > 0 || GameTime >= 0.0f`. Because of the OR, a dead player with time left passes, and so does a player at zero hp before the timer goes negative. If the enemy array is empty in that state, `finish` is set and the level unlocks. The fix is to require both conditions with AND. I also tighten the time bound to `GameTime > 0.0f`, so a timer sitting exactly at zero counts as expired, not as time remaining. The lose paths elsewhere probably handle the other cases, but I should check that they line up with these bounds.

In the unlock table, the level4 key is gated on `loadedLevelName` being "level6", and it should be "level5". Per the comment, level5 already sets level6 in a branch further down. Once level5 also sets level4, it writes both keys. The comment needs to change to match: level5 sets level4 and level6, and level1 sets level5.

The resume method reactivates Player, Pause1 and Time1, but it never turns Health1 back on. Presumably pausing hides it, so it stays missing after resume. Reactivating it next to the others is enough.

For tests, the theory for enemy-cleared completion should gain the ("level5", "level4") case. The resume test should assert that Pause1, Health1 and Time1 are all active again. It is also worth a case showing that zero hp with time left does not complete the level.